Several comments in LeaderboardUI still say "pause menu" or "pause panel". They look copied from the pause menu script. They describe hiding and showing leaderboardMenu, so they mislead anyone reading the code. They should name the leaderboard menu so the comments match what the code animates.

LeaderboardUI sets leaderboardMenu.localPosition to a point below the screen during setup. It then tweens leaderboardMenu with LeanTween.moveLocalY: up to -40 when showing, and back down to -masterRectTransform.sizeDelta.y when hiding, with OnHidden as the completion callback. The comments above these three spots say "Hiding the pause menu", "Displaying pause panel" and "Hiding pause panel". The object being moved is the leaderboard, so the comments name the wrong thing. That is probably because the script was modelled on a pause UI.

I'm only rewording the three comments to refer to the leaderboard menu. I'm leaving the code alone, so positions, animation times and callbacks stay the same. Renaming variables isn't needed, because leaderboardMenu is already named correctly. Behaviour doesn't change, so no test is needed. It's still worth searching the rest of the file for any other "pause" wording left over.